The setpoint and hysteresis limit calculations are cluttered with redundant double casts on values that are already doubles, or that get promoted anyway. The arithmetic should read plainly, with the computed limits left exactly as they are, so the code is easier to maintain.

The method that sets the setpoint and hysteresis limits divides literals by `Multiplier[resolutionIndex]`. `Multiplier` is already a `double[]`, so casting both the numerator and the element to double does nothing. Dividing -30000, 30000 or 1 by a double already promotes the int literal and gives a double result. That includes `1 / Multiplier[...]`: it does not become integer division, because the divisor is a double. Removing the casts therefore leaves `minInputSetPointValue`, `maxInputSetPointValue`, `minHysValue` and `maxHysValue` exactly the same, 0.1 and 3000.0 at index 1 as the comment says.

I am not changing the `Multiplier` values or the rest of the logic. Other forms of the same cleanup, removing an unused local, inlining another, and removing a needless cast on an index, are going in elsewhere, and this should stay consistent with them. A test would check these four limits at each resolution index, especially that the minimum hysteresis stays fractional and never drops to zero.